Two Python-style list operations in the generic list wrapper give wrong results. Deleting an extended slice with a positive step (for example every second item) removes the wrong elements, and `index` with a negative end searches one element too far. Both should match Python's list behaviour exactly.

For the extended-slice delete, the loop calls `list.RemoveAt(k)` and then advances `k` by `step`. With a positive step, each removal shifts every later element down by one, so the next target is at `k + step - 1`. The current loop overshoots by one more position on every iteration, deletes the wrong items, and can run past the end. With a negative step we walk backwards, and a removal does not move the earlier elements, so adding `step` is already right. I keep that branch and adjust only the positive case. I prefer this to collecting indices first or deleting in reverse order, because it is the smallest change.

In `IndexBy`, a negative `end` currently adds `Count + 1`. So on 5 items, -1 becomes 5, which searches the last element that Python would exclude. Python adds `Count`, so -1 should become 4. The doc comment that describes the old rule needs the same correction. Tests should cover these cases:
- Deleting `[::2]` and `[1::3]` leaves the same lists Python does, and a negative-step delete is unchanged.
- `index` with end -1 does not find a value that appears only in the last slot.